The auto-report configuration screen starts its "new" and "edit" configuration actions for every report kind (by user, car, organisation, organisation sum, account transaction and fuel supply) with the generic settings target. The export manager therefore cannot tell these calls apart from other settings use, and they are not handled as auto-report configurations. The form's imports also no longer fit the reports library: the configuration form is imported as if it were a namespace. Every configuration action on this screen should be treated as auto-report work, and the file should build cleanly again.

Each pair of handlers on the auto-report form follows the same pattern. When the combo box is on index 0, the handler asks GetXmlExportManager() to export with (long)TypeAutoConfig.NewConfig and the matching TypeAutoConfig kind. Otherwise it looks up the chosen entry through configDAManager.SelectConfig with the combo text and a small numeric kind (1 to 6), then passes that id. In every case the first argument is ConfigTarget.Settings. That covers ExportByUser, ExportByCar, ExportByOrg, ExportByOrgSumXml, ExportByAccountTransaction, ExportByFuelSupplyXml and ExportByFuelSupply.

The trouble is that first argument. The export manager probably branches on the ConfigTarget it receives to decide how to open the report configuration form and what to do with the result. Telling it "Settings" gives it no way to know the call comes from the auto-report screen, where the goal is to create or edit a stored configuration rather than produce an export. The main form's export entry points now pass ReportCfgForm.ConfigTarget.XMLExport with explicit zero id and kind arguments. The old azs value is gone there, so the enum is probably being reshaped around distinct callers. The auto-report form needs its own value, ConfigTarget.AutoReport, to match.

The import problem comes first, because ConfigTarget is nested inside the ReportCfgForm class, as the qualified uses elsewhere show. The current "using Fendevik.Reports.ReportCfgForm" treats a class as a namespace. I will turn it into "using static Fendevik.Reports.ReportCfgForm" so the bare ConfigTarget name still resolves, which already works with the existing "using static Fendevik.Reports.DataAccessManager". The Fendevik.Reports.Repository and Fendevik.Reports.Common imports look unneeded by this form, so I will drop them. I still need to confirm nothing in the file depends on a type from either one. I considered writing ReportCfgForm.ConfigTarget.AutoReport in full at every call site, the way the main form does. That form already uses qualified names, but here one static import keeps the many handlers short and makes the only change in each one the enum value itself.

I am not changing the shape of any call. The index-0 check, the NewConfig cast, the SelectConfig lookups with their kind numbers and the TypeAutoConfig arguments all stay as they are. Only the target changes. That keeps the risk low: the export manager already accepts these argument lists, and only its handling of the target value should differ. I will check that AutoReport exists on the enum and that the manager's switch, or whatever it uses, has a branch for it. Otherwise these buttons would quietly fall into a default path.

Other pieces move alongside this. The main form's calls switch to XMLExport with explicit zeros. The reports data context gains a FillingPrices table. The base exporter gains a virtual ExportByAccountTransaction overload taking a ReportCfg and a file name that returns false by default. Those belong to the same reshaping but need no edits from this form. I will still search for any remaining ConfigTarget.Settings or azs references in callers I am not touching.

A test should drive each new and edit handler on the auto-report form and assert that the export manager receives ConfigTarget.AutoReport, together with the same id and TypeAutoConfig kind as before. It should cover both the index-0 branch and the SelectConfig branch for every report kind, including both fuel-supply entry points. A second check should confirm that the main form's exports arrive with XMLExport, so the two callers stay distinct.